Petty-cash cost records still show a voucher number after the linked voucher (sanad) has been deleted. Deleted vouchers are soft-deleted through an IsDeleted flag. Listings and reads should show a SanadNo only when the linked voucher is still live, so users are not pointed at vouchers that no longer exist.

TankhahCostDAL builds every read from SelectSql. It joins tblTankhahCost to tblTankhah and left-joins tblSanad on GSanadId to pull SanadNo. Vouchers are soft-deleted by setting IsDeleted. The left join does not check that flag, so a cost whose voucher has been deleted still picks up the stale SanadNo. The fix belongs in the join condition: adding s.IsDeleted = 0 to the ON clause keeps every cost row and returns a null SanadNo when the voucher is deleted. A WHERE clause would be wrong here, because it would drop those cost rows altogether.

TasvKartkhanDAL has the same left join, so it gets the same condition. A test should delete a cost's voucher and then check two things: the cost is still listed, and its SanadNo comes back empty. Other readers of tblSanad probably need the same check, which still needs a look.